GameManager's sound setup is cluttered. It fetches the SoundManager singleton three times into three separate locals just to register groups of sound effects at different volumes. It also carries a redundant cast in the aspect-ratio calculation. Tidy this up so the code reads clearly and behaves exactly as before: the same sounds, the same volumes and the same map rate.

Right now the setup code has a `soundManager` local that registers the first batch of SEs at 0.85f. It then takes `MonoSingleton<SoundManager>.instance` again into `soundManager2` for the obstacle and piston collisions at 0.7f, and a third time into `soundManager3` for the plank collision at 0.5f. Each batch also makes a new dictionary and calls `AddSEs` with its own volume. Since `soundManager2` and `soundManager3` come from the same singleton accessor, I'm fairly sure they point to the same object as the first local. I still need to check that `soundManager` itself is that same instance. If it is, I can drop the extra locals and make all three calls through `soundManager`. The separate dictionaries and volumes stay as they are, because `AddSEs` takes one volume per call.

In the screen-rate code, `(float)Screen.width/(float)Screen.height` only needs the first cast. Once one operand is a float the division is done in floating point, so `mapRate` comes out the same. I'm leaving the comments alone. A quick check should confirm that each SE key still plays at its volume and that `mapRate` matches on a portrait and a landscape resolution.